When a table's order is edited to remove items, the modify screen's prices and total seem to come from the net (pre-IVA) price fields rather than the gross prices that customers pay. Our test data has always set net and gross to the same value, so the problem never showed. The edit screen should show each remaining line at its gross price, show the quantity left after the removal, list the removed units separately, and give a total that matches what the customer will be charged. Otherwise staff see wrong amounts while correcting an order.

The test setup seeds two lines into Notas_Cu, a CAÑA and an AGUA. Until now Precio and Importe were equal to PrecioBruto and ImporteBruto, and PrecioIni to PrecioIniBruto, so any code that reads the net columns gave the same result as code reading the gross ones. Both lines have Iva 2 and IvaIncluido 1, so the real shape of the data is a gross price with tax included and a smaller net price. I want the fixture to look like that: CAÑA at 2.27 net and 2.50 gross, AGUA at 1.64 net and 1.80 gross, with matching amounts and initial prices. With the two columns apart, any place that reads the wrong one shows up at once.

The removal test taps btnEliminar, removes one CAÑA from the two ordered, and checks the edTotal of 4,30. That figure is 2,50 plus 1,80 in gross terms. Built from the net columns it would come to about 3,91. So with the new fixture the existing total check already tells net from gross apart. The line check needs to be tighter, though. Today it only confirms that "0: -1 | CAÑA" appears somewhere on the screen. I want it to say that lvNota shows CAÑA with quantity 1 and price 2,50, then AGUA with quantity 1, and that the -1 CAÑA entry is the first item in lvEliminar. That second check is done on the screen dump with carriage returns stripped, so line endings do not matter.

The display and total code of the modify screen still needs a look. It probably fills lvNota and edTotal from Precio/Importe and should read the Bruto columns when the price includes tax. Other screens that show the order, and the code that builds printed tickets, may have the same habit. Changing the fixture is likely to expose them in other tests, and each failure should be read as a real net/gross mix-up, not fixed by editing the expected value. The regex for lvNota allows any spacing after the description and anything after the price. That way it does not tie itself to column widths, but it still fixes quantity, description, price and line order.

The edge cases are a partial removal, where the note line must show the remaining quantity (1 of 2) rather than the original one, and a total that subtracts the removed unit at the gross price. The test should pin all three: the remaining quantity and gross price in lvNota, the negative entry in lvEliminar, and the 4,30 total.